The hint-pointer code in PointsScript is cluttered with leftover casts. Every time it spawns the pointer object (osoitin) next to the next collectable, it runs the result of Instantiate through "as GameObject", even though the value already has that type. The IDE and analyzers flag each one as redundant, which buries real warnings and makes a long chain of near-identical branches harder to read. I want these spawn calls cleaned up so the code reads plainly and the warnings go away. Pointer placement and parenting must behave exactly as before in every scene.

When a hint is needed, PointsScript looks at nextKerattava and picks where the pointer should appear. Some scene and object pairs get a fixed anchor: Apuri for DoorOpen in Party3, Holidays3 and Eldercare1; VetoKahva or VetoKahva2 for the drawers in Work2 and Holidays3; Handle for ChairBack in Work2. Objects with no CollectScript in their children, and RopeThing, use their own position. Everything else uses the position of their first child. Each branch calls Instantiate(osoitin, position, Quaternion.identity), applies "as GameObject" to the result, stores it in a local go, and then parents go under nextKerattava or under its first child.

The "as GameObject" is where the warnings come from. If osoitin is declared as a GameObject, and it very probably is, then Unity's generic Instantiate<T> overload is the one being called. That overload already returns a GameObject, so the cast changes nothing and the analyzer reports it every time. I still need to check the field's declared type before I remove anything. If osoitin were typed as a plain UnityEngine.Object, the call would resolve to the non-generic overload, the cast would be doing real work, and removing it would break the build. That check is the one thing this cleanup depends on.

I am deliberately leaving the structure alone. The code invites a bigger refactor: the three DoorOpen branches are identical apart from the scene name, and every branch repeats the same three lines, so they could fold into a lookup from (object name, scene) to anchor name plus one shared spawn-and-parent step. That would change how conditions are evaluated, and the order of checks matters here, since RopeThing and the first-child fallback rely on the CollectScript tests that come before them. A pure cast removal keeps the risk close to zero and stays easy to review. Consolidating the branches can be its own change later.

On edge cases, removing the cast has no effect on runtime behaviour. With a GameObject argument, the generic overload returns either the new instance or throws, exactly as it does now. GameObject.Find returning null for a missing anchor, or GetChild(0) on an object with no children, fails the same way with or without the cast. I am not trying to harden those paths in this change. Branch order, the scene-name comparisons and the SetParent targets all stay as they are.

The same kind of tidying is worth doing in other scripts so the warning list shrinks across the project. RollBackPositions wraps an Instantiate whose argument is already cast with "as GameObject" in an extra (GameObject) cast, and SpawnPlayer casts new Color32 values to Color even though Color32 converts to Color implicitly. Those are the same redundant-cast pattern. Anything in those files that changes logic rather than a cast should be reviewed on its own terms, not waved through as part of this cleanup.

For verification, the main check is that the project compiles and the redundant-cast warnings in PointsScript are gone. Beyond that, a play-mode check should confirm that the pointer still appears at Apuri, VetoKahva, VetoKahva2 and Handle in the matching scenes, at the object itself or at its first child otherwise, and that it is parented under the same transform as before. A simple assertion on the spawned object's parent in each branch would pin that down.